When a project is read, paths and ducts refer to their airflow element by its number in the file. The element library keeps only a list sorted by name, so that number cannot be resolved to an element. Paths and ducts need to get the element the file means.

Today the element reader puts the elements it reads into FeList, a SortedElementList keyed by ElementName. The summary notes that adding an element renumbers everything after it. Position in FeList therefore says nothing about where the element stood in the file. Paths and ducts name their element by that file position, numbered from 1, so they cannot be resolved against FeList. Rather than change the sorted list, which other code probably relies on, I'll keep a second, public list in file order beside it, so that entry i is file element i + 1.

The append has to sit outside the branch that adds to FeList. That way every element read takes a slot, even one FeList does not take. An element whose type yields nothing goes in as null, so the numbering never shifts. The project reader then has to look up a path's or duct's element through this list. A test should read a project and check that a path's element is the one its file number names. It should also cover elements whose names do not sort in file order, to show FeList order is not used.